On the document view's lower toolbar, picking a different screen layout or a flip option does nothing. The rest of the toolbar already responds, for example the soft-exit button. These two selectors should take effect on the document view the way the other controls do.

Where the handlers are wired, the code already detaches and re-attaches btSoftExit_Click on both toolbars, theLowerToolbar and DoctheLowerToolbar, so that a second run cannot stack a duplicate handler. Nothing subscribes to SelectedIndexChanged on DoctheLowerToolbar.ChangeScreen or DoctheLowerToolbar.Flip, so choosing an entry in either changes nothing. I will wire DocChangeScreen_SelectedIndexChanged and DocFlit_SelectedIndexChanged with the same remove-then-add pattern. That keeps them idempotent if this setup runs more than once. I keep the odd "Flit" spelling of the existing handler name rather than renaming it here. I still need to confirm that both handlers exist with the EventHandler signature.

The related work elsewhere also wires the split-screen menu items and guards a null relay in the rotate path. A test should start the form and change the document toolbar's ChangeScreen selection. It should assert that the layout follows, and that changing Flip applies the flip exactly once, with no double handling.